The stream connector proxy's SetIDAdvertised wrapper no longer lines up with the native interop entry it calls. That entry now takes its argument generically instead of as a raw OcaStreamConnectorID pointer. The wrapper needs to pass the advertised ID in a form the interop accepts, so the proxy builds and sets the ID correctly.

Right now the wrapper casts idAdvertised explicitly to OcaStreamConnectorID* and passes that pointer to OcaStreamConnectorProxy_SetIDAdvertised. The surrounding comment assumes the native pointer conversion. The interop class now declares that entry as a generic method taking T1 and forwarding it to OcaProxyNative.Call. So the pointer cast is no longer what the entry is built around, and it ties the call to a struct pointer type the interop layer no longer asks for. I'll pass idAdvertised directly and let the generic parameter take the managed object.

Other wrappers in the codebase go the other way and add .op_Implicit() before their pointer casts. That fits them because their Module1 targets still take typed pointers, but it doesn't fit here. The comment about the explicit conversion producing a pointer probably needs rewording. I'll keep GC.KeepAlive(idAdvertised) and GC.KeepAlive(this) as they are. A test should check that a valid ID reaches Call with the method name "SetIDAdvertised" and that the returned status maps to OcaStatus.